After a restart the app forgets the last TikTok username I entered, the list of recently used usernames, and the signing API key I configured, so I have to retype them every time. These should be saved and come back automatically when the app starts.

The settings-loading code in MainViewModel copies fields such as StartMinimized, LaunchOnStartup, DefaultTikTokUsername and the reconnect options from the settings object into view-model properties. It never touches Username, RecentUsernames or TikTokSigningApiKey, so those start empty on every launch. I will restore Username from settings.LastUsername rather than reuse DefaultTikTokUsername, because the default and the last-used name mean different things. RecentUsernames is a collection, so I clear it before adding the saved entries. That keeps the list from doubling if settings are loaded more than once. Every read falls back with ?? so older settings files without these fields give empty values and not nulls.

On the save side, I also write TikTokSigningApiKey back where the other settings are copied out. LastUsername and RecentUsernames are probably updated somewhere else, such as on connect, and that still needs a look. Tests should pin down a save-and-load round trip for the key, empty results from null fields, and no duplicates after a second load.